The godown entry list and the record plan list apply the caller's sort string in their own way instead of using the shared sorting behaviour that the other list endpoints of these services use. Sorting should behave the same everywhere: honour input.Sorting, and when it is empty return the newest entries first, which the comments promise.

Right now the godown entry query is filtered by ProjectId, UnitProjectId and OrderId, then passed to the string-based OrderBy from System.Linq.Dynamic.Core. It uses input.Sorting as given, or "CreationTime desc" when that is blank. The record plan list does the same with the repository queryable. This is a second sorting path next to the base application service's ApplySorting. That means input.Sorting is read by custom code here and by the standard path elsewhere, and the dynamic LINQ dependency stays only for this. I will pass the filtered query and input to ApplySorting in both places and drop the Dynamic.Core import. I will not adjust the string fallback, because that would keep the separate path alive.

Some things need checking. ApplySorting has to be reachable from the godown entry service, which probably has the same base as CpmRecordPlanAppService. Its blank-sorting fallback should still give CreationTime descending for these entities, or the "newest first" comments become wrong. Nothing else in either file should still need the removed import. Tests should pin four things: blank sorting gives newest first, an explicit input.Sorting is honoured, the inner joins keep that order in the page, and the count is unchanged.